The test scene's NPC roster uses real celebrity names that are tied to cannabis culture: Bob Marley, Mary Jane, Tommy Chong, Snoop and Cheech. Real people's names should not appear in the game's fixtures. I want neutral, made-up names for the regular customers, the special visitor and the DLC customer. The roster shape, ordering and stats must stay the same, so the scene behaves exactly as before.

The scene builder fills `SpawnManager.customers` with four `Npc(...)` entries and `specials` with one. The `DlcList` gets a single entry. Each entry takes a name, an id, a gender and an age, and the special also passes a flag. `specialJob.person` is taken from `sp.specials[0]`, so the Special job is bound to whatever the first special is. Only the name strings are the problem here. I'll swap them for invented ones: Bob Green, Mary Leaf, Tom Budd, Dizzy and Casey. Lucy Sky stays. Ids, genders, ages and the special flag stay as they are, so spawn logic and job wiring don't change.

The names are load-bearing in the tests. Store1Tests checks `customersName == "Cheech"` from the DlcList. It also taps and looks up "Snoop" by name and expects "not found: Snoop" after despawn. SmokingTests finds "Snoop(Clone)", which probably means the special's GameObject is named after the NPC. All of these need the new names. The tests should confirm that the DLC customer "Casey" is among the spawned persons and that the special "Dizzy" can be tapped, sold to, and despawned. Beyond the tests, I should also search the project for any other reference to the old strings.